Dragging the priority slider fires a new-value notification for every intermediate value it passes through, and then another one when the drag ends. Downstream consumers get flooded. A drag should produce a single notification once it completes, while clicks and text-box entries still notify right away.

Right now the ValueChanged handler for the slider updates PriorityTextBoxControl.Text and then always calls DoNotifyNewSliderValue. The drag-completed handler clears _dragInProgress and notifies again if the value differs from _startDragValue. The comment there admits that values changed during a drag are also reported from ValueChanged. So a drag sends one notification per tick, plus a duplicate at the end.

The drag-completed path already does the right thing, so I'll keep it as the one place a drag reports. In ValueChanged I'll skip the notify while _dragInProgress is set. The text box still updates live, so the user sees the number move. The alternative is removing the completion-time notify and debouncing, but that adds timing complexity. The flag already exists and is cleared before the completion check.

I need to check that the flag is set when the drag starts. I'll also update both comments. Tests should confirm that a drag from one value to another notifies exactly once, that a drag ending at its start value notifies zero times, and that a click or text-box change still notifies immediately.